The attack scripts (AI_Attack, EasyAttack) must read move sequences out of the per-school text files in Resources/AttackStatesInfo. These files use marker characters such as "#", "-", "=", "%", ";" and ".". The shared Underworld helpers give no reliable way yet to count how often a marker occurs, or to pull out the text after the Nth opening marker. The goal is one reusable, predictable way to do both.

Underworld is a static grab-bag of helpers. The school text looks like "#interval.-normal;...=dash;...%down;...", and each caller needs the segment that follows an opening marker. I'll add two static helpers. One counts occurrences of a mark. The other returns the text after the (index+1)-th open mark, up to the next close mark. Both use ordinal IndexOf, so culture rules can't change how the ASCII markers match. Counting steps forward by mark.Length, so matches don't overlap. An empty mark would probably loop forever and still needs thought.

The extraction starts its search position at -open.Length, so the first search begins at 0. If there are too few open marks, it returns string.Empty, which lets callers Split without checking for null. If the close mark is empty or can't be found, it runs to the end of the text. EasyAttack depends on that when the "." terminator is missing. Tests should cover a missing open mark, a missing or empty close mark, index > 0, and a mark longer than one character.